While a connection is in progress, the Wi-Fi credential prompter's status refresh runs on a background thread. It updates the status label and can shut the application down from that thread. This is a cross-thread UI access, which can throw or act unpredictably. Status updates and termination should happen reliably on the form's UI thread.

RefreshThreadFunc runs on its own thread. When _ConnectInProgress is true, it reads CurrentConnectStatus from SmartConnect.APS[_interfaceIndex] and writes it straight into labelControl_status.Text. WinForms controls belong to the thread that created them, so this assignment can raise a cross-thread exception. When the status is "error", the loop probably ends up calling TerminateApplication. That method checks Application.MessageLoop, but the refresh thread has no message loop of its own, so the check answers for the wrong thread and closing the form from there is also a cross-thread call.

I will marshal the label update through this.Invoke. Invoke is synchronous, which keeps the refresh loop in step with what is displayed, and BeginInvoke would let updates pile up. Invoke can throw if the form is closing or its handle is gone, so I wrap it in a catch and log the failure to the console. That way a shutdown race does not kill the thread. TerminateApplication will re-enter itself via Invoke when InvokeRequired, so every caller gets the UI-thread path. A test should drive the "error" status from the background thread and confirm the label updates and the form closes without a cross-thread exception.